Today the ribbon entries for the producer catalogue administrations do nothing useful in the web page. These are boiler admin (Form_Heizkessel_Admin), CHP admin (Form_BHKWAdmin), solar collector admin (Form_SolarKollektorenAdmin) and buffer storage admin (Form_PufferSp_Admin). Choosing one is rejected as a mask this page does not lead to. Users need to browse, edit and delete entries in these master catalogues the same way they already can for the other admin catalogues. When the underlying catalogue table is missing, the entry should still be refused, with the usual "not led here" message.

The page's ribbon handling works as a chain of name checks. The method that accepts a mask, which is the one returning true or false, loads the gifts for each known mask into a nullable dictionary field and then sets _ansicht. The render path matches _ansicht against each field and calls MaskeZeigen with the dialog type, a width and a completion callback. A separate predicate lists every mask name the page handles. The four producer admin masks appear nowhere in this chain, so they fall through to rejection.

The data side is handled elsewhere. The project source now offers ErzeugerKatalogGaben(maske). It returns the browser gifts for the matching profile, or null when the name is unknown or the master table does not exist. The interface's default also returns null. I only need to wire the page to it. The four masks differ only in their data, not in how the page handles them. So one private static IstErzeugerKatalog(maske) with the four names is better than four near-identical branches, and it keeps the list in one place for the accept path, the render path and the handled-masks predicate. The source keeps its own map of names, so the two lists must stay in sync. That is acceptable, because a null from the source still leads to a clean rejection.

I keep the gifts in a new _erzeugerKatalog field. In the accept path, a null from the source returns false without touching _ansicht, so the generic rejection text appears. That is the missing-table case. In the render path I show KatalogBrowserDialog at width 128. Its finishing callback takes a BrowserErgebnis, which I ignore, and calls ZurueckZurListe. The browser saves and deletes through its own delegates, so the page has nothing to apply afterwards.

The reset method that clears the other catalogue fields must also null _erzeugerKatalog. Otherwise a stale dictionary could outlive its view. The render check tests both the mask name and the non-null field, like the neighbouring branches do. That way a leftover _ansicht alone cannot draw the browser.

A test should show four things. Each of the four mask names is accepted when the source returns gifts. The browser is rendered with those gifts. The mask is refused, with _ansicht unchanged, when the source returns null. Finishing the dialog returns to the list and clears the field. An unrelated mask name must still not reach the source's catalogue path.